Looking up a mobile device's scan type or device details fails whenever a text column is NULL in the database. A device with no carrier, phone number or owner address, for example, makes the lookup throw an invalid-cast error instead of returning data. Missing text fields should come back as null, so partially populated device records still load.

Right now the scan-type lookup and the device-data lookup read each text column with a direct (string) cast on the DataRow value. A NULL column comes back as DBNull.Value, not as null, so the cast throws InvalidCastException. In the scan-type path the surrounding catch logs and rethrows the error. In the device-data path nothing here catches it, so a single empty column such as Carrier or PhoneNumber makes the whole device record fail to load. I'll use the `as string` operator for the text columns. It turns DBNull into null and leaves real strings as they are, which is more compact than checking each field for DBNull. One downside is that a column with a different type would also quietly become null. For these text columns that seems acceptable.

I'm keeping computer_Idn as a direct int cast. That is the record key, and a NULL there really is a data error, so it should still throw. Callers of these lookups, and anything reading the MobileDeviceData fields, may have assumed non-null strings and probably need a look for null handling. Tests should load a row where each text column is NULL and check that the fields are null with no exception. They should also check that normal string values still come through, and that a NULL ScanType makes the scan-type lookup return null.